The drag-out detection in the snapshots list screen is hard to follow because its locals have cryptic names: the merged pointer stream is called `onal`, and the lambda uses `ctrl` and `li`. Anyone maintaining the drag-and-drop logic has to work out what each one holds. Rename them to say what they are. Behaviour must stay exactly the same.

The code merges MouseMove, MouseEnter and MouseLeave from snapshotsListView into one observable named `onal`. Inside the first Select, it casts the event's OriginalSource to DependencyObject as `ctrl` and looks up the nearest ListViewItem as `li`. From those it works out whether the gesture started on a selected item with the left button or the stylus pressed. Later, `onal.DistinctUntilChanged().Subscribe(...)` starts the drag on the false-to-true edge. The name `onal` is unclear, and the nearby comments have to explain what the stream carries.

I will rename `onal` to `isDraggingOutChanges`, since the subscriber receives `isDraggingOut` booleans. I will also rename `ctrl` to `originalSource` and `li` to `listViewItem` so they match what they hold. This is a purely local rename. The stream appears only in its declaration and in the DistinctUntilChanged subscription, so both uses change together and nothing outside the method is affected. I am not restructuring the pipeline or pulling the Select out into a helper, to keep the change easy to review. No behaviour changes, so no new test is needed. Existing drag-out checks, if there are any, should still pass, and a build confirms no stale reference remains.